Several routines in the bridge's shared-holder support read and write the stored object pointer as a full native pointer. The structures they work on use fixed 4-byte slots, though: an element is 8 bytes with the object pointer at offset 0 and the count pointer at 4, and a holder keeps its object at offset 12. In a 64-bit process these accesses take 8 bytes and pick up the neighbouring slot. Disposing a holder then passes a wrong pointer, and reversing a range of holders mixes elements together. Both should work in a 64-bit process as they do in a 32-bit one.

Today the disposal routines cqz, ctm, cum, cvi, cwe, cxa and cyp each load the managed object from offset 12 of the holder's counted block and pass it to the matching delete routine. The load is a dereference of a pointer-to-pointer such as NestProfessor.PolyMat**. The swap loop that walks _First forward in steps of 8 bytes works the same way. It exchanges the Polygon2D pointer at offset 0 and the sp_counted_base pointer at offset 4 through pointer-to-pointer dereferences.

That matches the layout only when a pointer is 4 bytes. The offsets are fixed by the struct definitions: element stride 8, second field at 4, object at 12. The related code already treats every such slot as a 32-bit int. The accessors take int self. The placement loop in drr reads each holder with *(int*)p and advances p by 8. In a 64-bit process, reading a PolyMat** at offset 12 pulls in the 4 bytes after the object field. The delete routine then gets garbage, or the read runs past the end of the block. In the swap, the 8-byte write at _First overwrites the element's count slot. The exchange at +4 then reaches into the next element, so a reversed range ends up with object and count pointers mismatched.

I can see two ways to fix it. One is to change the structs to native-sized fields. That would break every fixed offset and size the rest of the bridge relies on, including the 40-byte Sheet and the 48-byte PartPmt. The other is to keep the 32-bit layout and make these routines follow it. I'm taking the second. Each object load becomes an int read at the same offset, cast to the target pointer type. The swap reads and writes int, turning the saved temporaries back into int when storing. The delete routines keep their pointer parameters, so nothing that calls them changes.

Edge cases: the swap loop's termination is unchanged. It still breaks when the cursors meet and still advances _First by 8, so odd and even lengths behave as before. The cast from int to pointer assumes the stored address fits in 32 bits, the same assumption drl, drm and drr already make. Whether Module1.@new always returns addresses that fit still needs a look, since a high address would be truncated on store no matter how these routines read it.

Other routines in the module probably dereference pointer-to-pointer at 4-byte-slot offsets in the same way. I need to search for that pattern and convert any that land on these structs. The new Sheet, Mat and Part definitions, and the tests that register ctm and cum as dispose callbacks through Native.Holder, depend on the holders being torn down correctly.

A test should build a PolyMat and a RectMat holder, release them through ctm and cum, and check that the right object is freed without faults. The existing sheet test already exercises this when it frees a sheet that holds a PolyMat. For the swap, reversing a range of three or four holders should give each element back its own object and count pair in reverse order. Both checks need to run in a 64-bit test host, since that is where the current code goes wrong.